The generator composer sends a transition down the per-component fast path whenever only one component changes macro state. That is wrong when a second component stays in its macro state but still acts with a non-identity block. The generator comes out wrong. Such transitions should use the general Kronecker path.

The scan over components now counts a component as "the" changing one only when fromMS differs from toMS and its block in tMatrices[transitionIndex] is not identity. A component whose macro state is unchanged but whose diagonal block does real work, such as a local phase change within the same macro state, is ignored. A transition that touches two components, one changing macro state and one acting within its state, then looks single-component. Its rate is accumulated into one component's rate matrix and later expanded with identities. That silently drops the second factor.

I am removing the macro-state test so that the condition depends only on whether the block is identity. Any non-identity block counts, and a second one clears intraTComponentIndex. A component acting only within its own macro state now also qualifies for the single-component path, which is correct because its effect is local. The comments need updating to say "non-identity block". A test should compose a transition where one component stays in its macro state with a non-identity block while another changes state. It should check that the generator matches the full Kronecker product.